Two toy bugs. When a touch ends, the toy snaps straight back instead of playing its release scale animation. And when a node that is already in connectedNodes is grabbed again by another tentacle, letting go removes the wrong joint or node, or fails outright. The release should animate, and every grab should be undone exactly.

In the per-frame scale update, the release branch runs only while _touchReleaseAnimationTime is strictly above zero. Only that branch advances the timer. So if a touch end starts the release by setting the timer to exactly zero, which is probably what happens, the branch never runs and the release curve is never applied. Changing the test to >= 0 lets the first frame in. This only works if an idle or finished release is marked with a negative value. I still need to check where the timer is reset, or it would keep running forever.

In ConnectToJoint, _joints gets a new entry on every call, but connectedNodes skips a node it already holds. The disconnect path finds one index and removes that index from connectedNodes, connectedTentacles and _joints together, so all three lists must stay index-aligned. A node that is skipped shifts every later index by one. I will always append the node and keep the Contains guard only on tentacles, and update the comment to say that. A test should grab one node with two tentacles, release each in turn, and check that the matching joint is destroyed and the three lists keep equal lengths.